In the login flow, the follow-up call that fetches the user's profile uses vague names (request2, response2, result2). A reader cannot easily tell what they hold, which makes the method harder to follow. These locals should say what they are, and behaviour must not change.

After the login call returns a token, the method stores Token and Password and then builds a second GET to API_USER with a Bearer authorization header. If the response has an ErrorException, it returns a failure result with Message "connectfail". Otherwise it deserializes the content into RootobjectNoMsg<UserData>, sets UserID and UserData from its data, starts the refresh timer when isGetToken is false, and returns the result. The numeric suffixes only mark that this is the second request. I'm renaming them to userRequest, userResponse and userResult so the purpose is plain at a glance.

This is a pure rename. The control flow, the header, the error check, the deserialization target and the return value all stay the same. So the only thing to check is that every use is replaced consistently. Alongside this, in other services I'm dropping the throwaway str locals and passing response.Content straight to JsonConvert.DeserializeObject, which is the same kind of cleanup. No new test is needed, but existing login tests should still pass. It would also be worth pinning down that a connect failure still yields success false with "connectfail".